Several view models carry leftover naming and redundant temporaries that make them harder to read: cryptic locals such as pptVM, res and caps, and roundabout assignments when captures are loaded. The code should be tidied so its intent is clear, with no change in behaviour.

In the posturo view model, the camera command builds a ModalPhotoViewModel into a local called pptVM and pushes it modally. The name gives no hint that it is the photo modal, so I rename it to something descriptive. LoadCaptures copies _measure into res, awaits the StorageService load into caps, and then sets res.Captures. res is only an alias for the same Measure instance, so assigning the awaited result straight to _measure.Captures behaves the same. Any holder of that Measure still sees the new list, and the property-change notifications for BoardSource and Measure still fire afterwards.

The dynamic view model, the sync code, the carousel and patient detail have the same kind of clutter, so they get the same pass for consistency. Nothing here changes logic, so no new test is needed. Existing checks should confirm that captures still load onto the measure and that the photo modal still opens.